The radar chart builders for the safe and save rating charts use local names that are misspelled and say nothing about their role: chartSerise1, chartcoreSerise, chartActuallySerise. Anyone reading or changing these methods has to work out which series is the standard rating and which is the actual one. The names should say what each value is, the series collection, the standard series and the actual series, and the spelling should be fixed. Nothing should change in how the charts look or behave. The spline chart builder elsewhere should read the same way.

Two methods build the radar charts: the one that fills ChartSeriesSafe and DrawChartSeriesSave. Each clears the current series property and creates a new ChartSeriesCollection. It then builds two RadarSeries with the Name/Value binding. The first is labelled Chart_Title_ScoreDisplay and bound to the standard data source. The second is labelled Chart_Title_ScoreActual and bound to the actual data source. It adds them in that order and assigns the new collection back so SetProperty raises a change. The code works, but the locals are chartSerise1, chartcoreSerise and chartActuallySerise. "Serise" is a typo, the "1" means nothing, and "core" only hints at the standard series. The comments already speak of standard and actual ratings, so the names should match them.

I'll rename them to seriesCollection, standardSeries and actualSeries in both methods. I'm keeping the two methods separate and not merging them into a shared helper that takes the two data sources. The near-duplication does invite a helper, but that would be a structural change with its own risk. This task is only about readability, and a pure rename leaves behaviour untouched. In the other feature file, DrawChartSeries uses temp, seriesCasi50, seriesCasi100 and seriesCasi150. Those get the same treatment: seriesCollection, then rankScoreSeries, safeScoreSeries and ecoScoreSeries, following the summary, safe and eco data sources they bind to.

These are all method-local names, so nothing outside the methods can refer to them and no other code has to change. The property names, labels, colours, opacity and binding paths stay as they are. So do the add order, which sets the legend and draw order, and the clear-then-assign sequence the comments explain. I need to rename every use in both radar methods, including the final assignment, and let the build catch any use I miss.

No new behaviour needs a test. Existing chart tests or a manual check should still pass, showing two series with the standard series first and a fresh collection instance after each redraw.